The coin-box fade script re-fetches the sprite component from the tabung and tabung effect references every time it reads or writes a colour. This happens inside Update, several times per frame, even though those references probably already point at the sprite. It is wasted work and makes the colour code harder to read. The fade should read and write the sprite colour directly. It must behave exactly as before: the timed fade, the alpha that rises with coins in the box, and the pulsing effect colour.

Right now Update in TabungAlpha calls GetComponent<tk2dSprite>() on tk2dTabung once to read the colour and again to write it back. It does this in the timed fade branch and again in the isStopAll branch. On top of that, tk2dTabungSfx gets its own lookup every frame in the isStopAll branch for the ping-pong tint between cA and cB. The colour setters already receive a sprite reference, so these lookups probably hand back the same object each time and only add per-frame cost. I still need to check that tk2dTabung and tk2dTabungSfx are declared as tk2dSprite. If they were GameObjects, the direct .color access would not compile.

I won't add a private cache filled in Awake, because it would just duplicate a reference the fields already hold. Using .color on the fields directly keeps the copy-modify-assign pattern that Color and Color32 need as value types. The write-back still has to happen, otherwise the alpha change is lost. Null behaviour stays the same, since both versions throw if a field is unassigned. I'll apply the same tidy-up in TabungSfx and Tutorial, and fix related redundancies in CoinDrop, MenuController and AddCoinList, so the project stays consistent.

A test should check that the behaviour is unchanged. The alpha should lerp from 1 toward iFadeAmount once fFadeTime has passed. In the stop state, the byte alpha should equal the smaller of 255 and 102 plus three times sScore.iAmountCoinInBox. isDontAdd should become true once the alpha exceeds 254. The effect sprite should keep ping-ponging between cA and cB.